ParameterAccessType gives each of its three access values (read, write, read-write) many alias names, and callers pick whichever they like, so the same value appears under different names across the drivers. We want one name per value so the access type reads the same everywhere.

The enum maps PARAMETER_DESC.ParamType values 0, 1 and 2 to Read, Write and ReadWrite. It also carries a pile of aliases pointing at those same values: READ, ReadOnly, ParameterAccess_Read, totalread, WriteOnly, pat_Write, READWRITE, RW, pat_ReadWrite, read_write, accCombobox, accMemo, Custom, @internal and others. Because they are all valid, call sites use whichever spelling they like. Names such as accMemo and accCombobox look like editor kinds, but they are really just 2. I want to drop every alias and keep only Read, Write and ReadWrite, which also makes the doc comment about several names stale.

The byte values stay 0, 1 and 2, so this is purely a rename and nothing changes at runtime. Every caller that uses an alias has to move to the canonical name. That includes the ternary choosing accMemo or accCombobox by port number. Both branches become ReadWrite, so the ternary is now redundant, but I'll leave it alone for now. A project-wide build is the real check: any alias I missed will fail to compile. A small test could still pin that (byte)Read, Write and ReadWrite equal 0, 1 and 2.